The code that finds or creates warp adjustment data in the FMP and projector view models still refers to the old name of the warp member of `AdjustDataTypes`. Since the enum members are being renamed, this code has to use the new name, or the build breaks and warp data can't be looked up.

In this page, the code walks the `AdjustDataList` of the first warp history entry on the FMP output. It takes the first entry whose `AdjustDataType` is the warp member as the shared `_data` and ignores any later ones. If there is none, it marks `_data` with that type and adds it to the list. The check and the assignment both name `AdjustDataTypes.Warp`. That enum member is being renamed to `WarpData` to match the suffixed naming also used for `ProjectorController` in `ProjectManager.ControllerType`, so the old name will no longer resolve.

I am only replacing the member name, in both the comparison and the assignment. A local alias or a compatibility member would leave two spellings around. The same pattern appears in several other FMP and projector view models and device pages, and they all need the same edit. I still need to check whether any serialized data stores the member by name instead of by value. The existing comment says Warp is 0. A test should confirm that an existing warp entry is found and reused, and that an empty list gets exactly one `WarpData` entry.